Encrypting and then decrypting a byte array with MysteryCipher1 does not return the original data. Odd-length input comes back with an extra zero byte, and a file that genuinely ends in a zero byte cannot be told apart from padding. Decryption should return exactly the bytes that were encrypted, for any length.

Today the byte-array Encrypt pads only odd-length input, adding a single zero byte so the data splits into 16-bit CBC blocks. Decrypt returns every decrypted block as it is, so the caller gets that zero back. Decrypt has nothing to mark the padding, so it cannot strip it. I'll switch to a self-describing scheme. Encrypt always adds one or two bytes, each holding the padding count. Even-length input gets two bytes of value 2 and odd-length input gets one byte of value 1. Decrypt then cuts off the number of bytes given by its last byte. Padding only odd input would leave the last byte ambiguous, so even input needs a full pad too.

This changes the ciphertext of the program's sample file, so the expected hex in ProgramTests changes. The decrypt test should now expect 19 bytes and no trailing NUL. In the cipher tests I'll pin down that an even-length array such as {1, 2} round-trips whole, which is the case that needs the extra padding block.